The server settings screen gets two things wrong when it loads a saved stream URL. For a server whose offset is exactly zero, the time zone dropdown never gets selected. The mount field shows the URL's query string when it should show the mount path. Both should show the right values.

When the form matches a server's offset to an entry in cmbServerTimeZone, it builds a search string like "GMT +hh:mm" or "GMT -hh:mm". It picks the sign with TotalMinutes > 0, so a zero offset becomes "GMT -00:00". The list entry for zero probably uses "+", so nothing matches and no time zone is selected. Changing the test to >= 0 gives "GMT +00:00" for a zero offset and leaves every nonzero offset unchanged. Hours and minutes already have the minus sign trimmed, so only the prefix decides the sign. I still need to check how the list items are worded and confirm that zero really shows as "+".

The mount field is filled from serverUri.Query. On a typical Icecast URL the mount is the path, such as "/live", so this is usually empty or wrong. AbsolutePath is the right property here. The sibling settings form has the same Query-for-mount mistake and needs the same correction. A test should load a URL with a path and no query and check that the mount field shows the path. It should also check that a zero offset selects the UTC entry.